In the detailed screen, and in the two sibling screens, the button variable names don't match what the buttons do. The variable `backward` runs the score calculation, and `forward` goes back to another screen. Rename them so the code reads correctly, without changing any behaviour.

Right now the activity looks up Resource.Id.backward into a variable called `backward`, and its Click handler is the calculate logic (the one marked 計算ボタン that validates edit_score and edit_average). The view from Resource.Id.forward goes into `forward`, and its handler starts an Intent to Activitytwo, which is really a back navigation. The names come from the layout IDs, not from what the buttons do, so anyone reading the handlers gets misled.

The cleaner fix would be renaming the resource IDs. That means touching the layout XML and the generated Resource class, though, so I'll rename only the locals. The calculation button becomes `calculate` and the Activitytwo button becomes `backward`, while the lookups by Resource.Id.backward and Resource.Id.forward stay the same. The Non_detailed and Forwording activities use the identical pattern, so they get the same rename. Nothing changes at runtime. The thing to check is that each handler still binds to the same resource ID as before.